The serial port class can let its background read thread outlive the descriptor it reads from. When the port is closed, or renamed while open, the OS descriptor is released while a read may still be running, and that number can be handed straight to the next opening, such as a socket or another port. The old thread may then consume bytes meant for that new owner. Writes can also race a close in the same way. Closing or switching ports needs to stop all reading and writing on the old descriptor before it is released, so no other connection loses data.

Right now the read thread in Read_port loops with while (true) and only leaves when a read fails. Close calls serial_port.Close() first and only then joins the thread for up to 10 * READ_TIMEOUT. The comment there says the wait is so the thread cannot read from a reopened descriptor. That ordering is the problem. Once Close returns, the descriptor number is free, and a read already in flight, or the next loop iteration, can land on whatever was opened next. The port-name setter is worse: when the port is open it calls Close() with no join at all. Write goes straight to serial_port.Write with no coordination, so it can also hit a descriptor that was just closed and reused.

My fix is to tell the thread to stop, and wait for it, while the descriptor is still open. I'll add a volatile stop flag that the loop checks, and put it in a small Stop_reading helper. The helper sets the flag and joins the thread within the same 10 * READ_TIMEOUT bound. I keep the read_thread != Thread.CurrentThread guard so a close coming from the read thread itself does not deadlock. Both Close and the name setter call Stop_reading before serial_port.Close(). Open clears the flag before it starts a new thread, or the new thread would exit at once. Simply moving the existing join ahead of Close() would not be enough, because the thread has no way to learn that it should end. Since a read returns within READ_TIMEOUT, the thread sees the flag within one timeout.

Write gets lock (serial_port). Close and the setter appear to run inside the lock on serial_port, which I still need to check, so a write can never overlap a close. Exceptions from Write are still caught, because Write runs on RobotAPI's outgoing thread, which must not die. A test should close or rename the port during a blocking read and check that the thread has ended before Close returns. It should also check that reopening starts a reader that keeps running.